The visibility toggle in HideUnlessLeague walks child renderers and colliders with a temp loop variable, a separate outer variable, and a redundant cast. This is noisy and hard to read. It should be tidied so the behaviour stays exactly the same and the code reads plainly, matching similar cleanups across the project.

Right now the method computes `enabled` from the league-completed variable and the avatar's best opponent league, ORs in `alwaysOn`, and then runs two loops. Each loop declares a variable outside, iterates with a `rendererTemp` or `colliderTemp`, and copies it into the outer variable with an explicit cast. The foreach already casts each element from `GetComponentsInChildren(typeof(...))` to the declared type. So the outer variable and the second cast do nothing. Nothing reads `renderer` or `collider` after the loops, so scoping them to the loop loses nothing.

I'll declare the typed variable directly in each foreach. I'm keeping the non-generic `GetComponentsInChildren(typeof(...))` call instead of switching to the generic form, so the set of components returned stays identical. Each renderer's `enabled` and each collider's `isTrigger = !enabled` keep the same meaning. A test only needs to check that with `enabled` false, child renderers are hidden and colliders become triggers, and the reverse when it is true.